The public calendar source's name "Holidays, Sports, More" is typed out separately in its export metadata and in the add-calendar dialog's checks for already-added calendars. Comments warn these copies must stay identical. If one is edited and the others are not, existing calendars silently stop being recognized. The name should be defined once.

PublicCalendarSource already has a public const SOURCE_NAME holding "Holidays, Sports, More". Its ExportMetadata attribute still repeats the literal, though. So do the two loops over m_calendars in the dialog code, which decide which CalendarIds go into ExistingCalendarURLS. Comments in both places only ask people to keep the copies equal. Nothing enforces it, so a typo or rename would quietly break duplicate detection.

Because SOURCE_NAME is a const, the attribute can refer to it directly, and the dialog can compare against PublicCalendarSource.SOURCE_NAME. That leaves one place to change. The value itself does not change, so calendars already saved under that name still match. I'll drop the "keep the two equal" wording from the comments. It is worth searching the project for other places that compare against this literal. A test should check that the exported SourceName metadata equals SOURCE_NAME and that a source with that name is counted as already added.